The room canvas offsets are worked out through a pixel scale that is not a whole number, and each result is then cut back to an integer. This can shift the canvas and the avatar by a stray pixel, and saved positions may not come back exactly when reloaded. The pixel scale should be a whole number, so the canvas shifts are exact integers and avatar placement round-trips cleanly.

Right now each of the six canvas offsets (MofW1, MofH1, MofW2, MofH2, MofWBG, MofHBG) multiplies mPixyScale by a remainder modulo 10 and wraps the result in an (int) cast. The cast suggests mPixyScale, or at least the expression, is not integer-typed, so a fractional product is silently truncated toward zero. That is awkward for negative remainders, which the comment says are expected when a size is below the base. The stored shift is added by RoomAvatar when placing and subtracted when saving, so any truncation error carries into saved positions. I could keep the casts, or switch to explicit rounding, but both just paper over a scale that should be integral. I would rather make mPixyScale an int where it is declared and assigned, and probably check mMaxHmax1 too, so the arithmetic is exact integer math and the casts become unnecessary.

Beyond this file, the field declaration and whatever computes the scale need a look, along with any place that relies on it being fractional, and RoomAvatar's add and subtract of the shift. A test should check offsets for sizes both above and below the base, including the width-296 case in the comment giving 124. It should also check that placing then saving an avatar gives back the original coordinates.